Features whose facing direction is horizontal, especially along one world axis, can get a collapsed rotation axis and end up oriented wrongly. Newly appended commands can also carry a stale cached world position left over from reused storage. Rotation should be correct for any horizontal heading, and new commands should start clean.

In the rotation code, the horizontal axis is built as (dz, 0, -dx) from the facing direction. The collapse test then squares ax and ay, but ay is always zero, so it really checks dz alone. A direction pointing purely along x therefore looks degenerate even though az is non-zero, and the code goes into the near-vertical fallback branch. The right measure is ax² + az², the squared length of the horizontal axis, so only a vertical or nearly vertical direction trips the 1e-9 threshold. I also fix the comment, which currently describes the faulty behaviour. A test should cover a direction along +x or -x and check that the fallback is not used, and also check a straight up or down direction to confirm the fallback still applies.

Separately, when a command is appended, the slot in commands.array is written through a ref. Every other field is set there, but cachedWorldPosition is not, so it may keep whatever an earlier command left in that slot. Resetting it to Vector3.Zero removes that stale data. Any code that treats zero as "not yet computed" probably relies on this reset, and that still needs a look.